Several tests each repeat the same setup: boot with a CPU level, start a free game, lay out a winning position, tap the winning panel and wait. This duplication makes the tests noisy and easy to let drift apart. Each test should state "win a free game at level N" once, with the steps kept in one shared place.

Right now the record test in MenuTests boots with ("whitePlayer", 2), clicks play, and finds the GameController. It then places the four stones (0,0 white, 0,1 black, 7,6 and 7,7 white) and taps panel 2. It waits 2 and only then exits. DiamondTests' ranking test does the same sequence at level 3. The steps are identical apart from the level, so I'm moving them into a protected helper on the GameTest base that takes the level and returns the game. It ends after "wait 2", so callers go on from a settled, already-won state. Because the wait lives in the helper, the MenuTests Run call has to drop its leading "wait 2" and start at the exit click. Otherwise the test would wait twice.

I'm not building a parameterized fixture or attribute, because the tests branch right after the win: one opens the record screen, the other opens the ranking. A plain method fits that best. Inside the base class I write UnityEngine.Object explicitly so the name doesn't clash with System.Object. Other tests that copy this sequence probably need converting too. The existing assertions stay as they are and keep pinning the behavior: one level-2 win in the record cells, and RankingDailyLoad(3) equal to 1.